The license dialog's seven caption labels are still called `label1` through `label7`. In the code you can't tell which label belongs to which field without checking its text or position, and pairing each label with its text box is guesswork. Give each label a name that matches the field it captions, in line with the text boxes (`textBoxName`, `textBoxEmail`, and so on), so the form is easier to read and maintain. The dialog must look and behave exactly as it does now: same captions, positions, tab order and control names at runtime.

Right now `LicenseForm` declares seven private `Label` fields numbered `label1` to `label7`. `InitializeComponent` creates each one and sets its `AutoSize`, `Location`, `Margin`, `Name`, `Size`, `TabIndex` and `Text`, then adds it to `Controls`. Every other control on the form already has a descriptive name, such as `textBoxOrderNumber`, `buttonUpdateEmail` and `buttonCloseTransaction`. The labels are the only numbered ones, so reading the setup code means going back and forth to work out which caption is which.

The mapping can be read from each label's own setup. Each `Text` comes from a distinct resource constant, and each `Location` sits beside one text box. `label1` carries `NameLabel` at y=84, next to the name box. `label2` is the email caption. `label3` is organization, `label4` is status and `label5` is key. `label6` is expiration and `label7` is order number. I will name each after the text box it captions: `labelName`, `labelEmail`, `labelOrganization`, `labelStatus`, `labelKey`, `labelExpiration` and `labelOrderNumber`. That keeps the label/textBox pairs lined up by suffix.

This renames the C# fields only. Each label's runtime `Name` property already comes from `Resources.Constants`, for example `LicenseNameLabel`, `LicenseEmailLabel`, `ExpirationLabelName` and `OrderNumberLabelName`. I will leave those assignments alone. Anything that finds a control by name through `Controls` keeps working, because the runtime names don't change. I could also change those constants or `Name` values to match the new field names, but that is a separate change that could affect anything keyed on them, and it isn't needed here.

Every use of the old fields has to change together: the declarations, the constructions, the blocks that set properties, the `// labelN` section comments, and the `Controls.Add` calls. I will keep the `Controls.Add` calls in their current order, since order sets z-order and layout. I will also keep each `TabIndex`, `Location` and `Size` as it is. The fields are private and the class is declared as a plain `public class LicenseForm : Form`, so no other file should refer to them. Still, I need to check the rest of this file, such as constructors, load and button handlers, or code that toggles visibility, for any leftover `labelN` reference. If there is a `.resx` for the form, I should also check it for entries keyed on the old field names. The only resource read here is the icon, through `Resources.Constants.IconString`, so probably none exist.

I won't use the Visual Studio designer's rename for this. The file sets `Name` and `Text` from resource constants instead of literals, and a designer round-trip could rewrite those into plain strings. Renaming by hand keeps every other line exactly as it is.

Nothing in behaviour should change, so the main check is that the project still compiles. If there are UI tests for the dialog, they should confirm that it still has the same number of controls, in the same order. Each caption should still show the same resource text at the same location with the same `TabIndex`, and each label's `Name` should still equal its resource constant. A quick manual open of the dialog to confirm the captions line up with their fields would also be reasonable.